GuiFieldMenu no longer compiles. Its tap handling compares FieldManager's action-sequence step against the enum of another type, which no longer fits. A bare Util reference is also ambiguous now that several Util types are in scope. The menu must build again, and tapping should stay allowed only when no action sequence is playing.

In the tap path, GuiFieldMenu checks three things before reacting. The zone must be FIELD_IDLE or MENU_ON_FIELD_IDLE, no tap sprite may exist, and FieldManager.Instance.PlayActionSequenceStep must equal Sequence.PlayStep.None. That property's type is probably now FieldManager.PLAY_ACTIONSEQUENCE_STEP, so the comparison fails to compile. The relax-action check elsewhere is being moved to FieldManager.PLAY_ACTIONSEQUENCE_STEP.NONE as well. I'll compare against that same enum value so both places test "nothing playing" the same way. I don't want a cast or a second mapping that could drift.

The file also refers to Util without qualification, and that name could resolve to more than one type. I'll add an alias binding Util to Ixrelin.Gui.Util, the same alias other GUI scripts are getting, rather than qualifying every call.

A test should pin down the idle case. When no sequence is playing and the state is WaitSelect, a tutorial, or before the telepo tutorial is finished, the tap is accepted. While a sequence is playing, the tap is ignored.